The Harmony transpilers that redirect monster-data lookups to the card expansion library name their reflection handles in ways that no longer fit what they point at. Handles are called things like gameplayManagerDataGetter, collectionPackLibraryGetter, eplRuntimeServiceGet, getItemFromName and returnCardDataFactory, but they actually fetch EplRuntimeData.Assets, EplAssets.CardExpansionLibrary, InventoryBase.GetMonsterData and CardDataFactory.Create. A local that holds a CardData is named as if it held a monster type. Anyone reading or debugging these transpilers gets misled. The handles should be renamed to match their targets and named the same way across all the patch files, with no change in behaviour.

In ShowCardPriceChartTranspiler, the transpiler finds the first parameterless CardData constructor. It removes everything from there through the store to cardGrade and puts in its place a call to CardDataFactory.Create with arguments 1 through 4, storing the result in local 2. It then finds the sequence ldloc.2, ldfld monsterType, call InventoryBase.GetMonsterData. That sequence becomes EplRuntimeData.Assets, then CardExpansionLibrary, then ldloc.2, then a callvirt to CardExpansionLibrary.GetMonsterData(CardData). The logic is fine. The trouble is that the reflection variables carry names that describe other things. gameplayManagerDataGetter actually gets EplRuntimeData.Assets. collectionPackLibraryGetter gets EplAssets.CardExpansionLibrary. returnCardDataCtor and returnCardDataFactory say "return" for no clear reason.

These names probably stayed behind when the types they refer to were renamed, and nobody went back to update the variables. In the other transpilers the same handles are called eplRuntimeServiceGet and cardExpansionServiceGet, and InventoryBase.GetMonsterData is called getItemFromName. That last one sends readers looking for an item-by-name lookup that doesn't exist. In CollectionBinderFlipAnimCtrlPatches, a local declared as typeof(CardData) is named localMonsterType, even though the comment next to it says it holds the CardData.

I want one naming scheme that follows the member each handle resolves. That gives eplAssetsGetter, cardExpansionLibraryGetter, cardDataCtor and cardDataFactoryCreate. InventoryBase.GetMonsterData becomes inventoryGetMonsterData where it has to be told apart from the library's own GetMonsterData. The local becomes localCardData. I considered moving these handles into one shared static class so they're defined once. That would be a bigger structural change, and each transpiler is easy to read because its handles sit at the top of the method. So I'm leaving the declarations local and only changing names. Several files already use cardDataCtor and getMonsterDataMethod, and I'll keep those where they already fit.

This has to be a pure rename. Every use has to follow the declaration: the CodeMatch anchors, the InsertAndAdvance arguments, and the RemoveInstructions sequences. The AccessTools arguments stay exactly as they are. That means the same types, the same nameof targets, and the same CardData parameter array that picks the GetMonsterData(CardData) overload. Opcodes, counts and positions don't change either. That includes RemoveInstructions(3), the cardGradeIndex - cardCtorIndex + 1 span, Stloc_2, and the Ldarg, 4 argument. The error log string that mentions ShowCardPriceChartTranspiler keeps its text. A rename that misses a use won't compile. The real risk is swapping two handles of the same type, for example putting eplAssetsGetter where cardExpansionLibraryGetter belongs. That would still compile but push a bad stack at runtime, so I'll check each InsertAndAdvance site against its comment.

Other files are affected: the SetCardUI transpiler, the transpiler that uses inventoryGetMonsterDataMethod inside a Repeat, and the CollectionBinderFlipAnimCtrlPatches methods. SortByCardRarityTranspiler in that last class probably has the same old names, so I still need to look at it. Other patch files probably have leftover names like these too, so I'll search for eplRuntimeServiceGet, cardExpansionServiceGet, getItemFromName, gameplayManagerDataGetter and collectionPackLibraryGetter to make sure none remain.

For tests, the useful check is that each transpiler produces exactly the same instruction list before and after the rename. I'd run each one over a fixed input instruction list and compare opcodes and operands. The ShowCardPriceChart output in particular should still contain the CardDataFactory.Create call followed by stloc.2, and the Assets, CardExpansionLibrary, ldloc.2, GetMonsterData sequence in that order. There should also be no error log when both anchors are present.